The rule-state dialog code refers to the nested enums on `Objective` through two file-local aliases, `RequirementKind` for `Objective.Scope` and `SkillSelector` for `Objective.Coupling`. These names appear nowhere else. Someone reading the personal, global and daily sections has to scroll to the top to learn what "RequirementKind.Personal" or "SkillSelector.Shared" really are, and a search for uses of `Objective.Scope` or `Objective.Coupling` misses this file. I'd like the dialog to name these enums the way the rest of the codebase does, with no change to what the dialog shows.

At the top of the file sit two using-alias directives: `RequirementKind = Rostering.Objective.Scope` and `SkillSelector = Rostering.Objective.Coupling`. The three loops over `p.Cover.Objectives` use those aliases. They filter objectives by `ScopeLevel` (Personal, Global, Daily) and then pick a display skill name from `Mode`: Independent gives "All", Shared looks up the skill, and Exclusive uses the skill group's `SkillNames()`. The aliases change no behaviour. They only rename types, and the new names hide where the types come from.

Nothing is broken. The trouble is readability and searchability. An alias read in the middle of the file looks like a separate type, and a text search for `Objective.Scope` or `Objective.Coupling` skips these comparisons. Because `using Rostering;` is already in scope and `Objective` is used by its plain name in these loops (`Objective requirement = ...`), I can write `Objective.Scope.Personal` and `Objective.Coupling.Shared` directly. That is short and plainly the nested enum.

I could rename the aliases to something closer to the real names, or add a comment next to them. Either way the file would still have its own vocabulary, and search would still miss it. Dropping both aliases and qualifying through `Objective` is the smallest change that fixes both problems. A `using static` would not help, because the members would become bare identifiers like `Personal` and `Shared`, which lose even more context.

The edit is mechanical but touches several spots. There is one `ScopeLevel` comparison in each of the three blocks. There are three `Mode` comparisons in each block: Independent, Shared and Exclusive. Every one must switch to the qualified form, or the file will not compile once the aliases go. I'll keep the inline comments ("//on shifts", "//on Period") as they are. The daily block differs from the other two. It calls `p.FindSkill`, not `f.problem.FindSkill`, and it shows the bare skill name without the "Skill: " prefix. That difference is deliberate according to the comment there, and I will not touch it.

One thing needs checking before I rely on `Objective.Scope`. Inside the `App.Solver.Dialogs` namespace, no other type or member named `Objective` may shadow `Rostering.Objective`. The existing declaration `Objective requirement` already resolves to the Rostering type, so that is probably fine. I should also check whether these aliases are the only uses. No other file is being changed, and a using-alias is file-scoped anyway, so removing them cannot affect other files.

Since this is a pure rename, the compiler is the main check. A reasonable test loads a problem that has Personal, Global and Daily objectives with each coupling mode. It then confirms that the dialog rows are unchanged, particularly the skill-name column: "All" for Independent, the "Skill: " fallback in the personal and global sections, the bare name in the daily section, and the group's skill names for Exclusive.